The routine in the GalveVan.Logic.Category namespace that reconciles the local category tree with the server's is cluttered with explicit (Category) casts on every access to a node's Children. It handles parent and child levels and inserts, deletes or keeps entries by comparing their Di values. The casts make the two-level merge harder to read and review, and they suggest Children holds untyped items. The wanted outcome is the same merge without the redundant casts, with every insert, delete and comparison unchanged, so the logic reads plainly.

The method merges two category trees, loc and srv, each two levels deep. If the local side is empty, every server parent is inserted with InsertCategory(0, Desc, Di, 0), and its children are added beneath it. If the server side is empty, every local child and then its parent is deleted with DeleteCategory(Lcid, 0). Otherwise it walks both parent lists with localIndex and srvIndex, comparing by Di. A local parent that sorts lower is deleted along with its children. For matching parents, an inner walk with cp and cc does the same at child level. Tail loops then delete whatever is left on the local side and insert whatever is left on the server side.

Every one of these accesses currently reads something like (Category)srv.Children[i] or ((Category)local_pcat.Children[j]).Lcid. Nothing else in the project needs to change for the casts to go, so Children is probably already typed to yield Category, which makes each cast a no-op. The double parentheses around the delete calls are the worst of it, because the actual call is buried inside them. The casts also tell a reader that Children could hold something other than a Category, and that looks false.

I am removing the casts in place and leaving the structure alone. A broader refactor suggests itself, because the "delete all children, then delete the parent" sequence appears three times: in the empty-server branch, in the lower-Di branch of the main loop, and in the local tail loop. Pulling that into a helper, or rewriting the two index walks, would be a behavioural change riding along with a cosmetic one. A sync routine that touches persisted categories deserves its own review for that kind of change. I am keeping this purely about the casts and not touching the existing comments.

Edge cases hinge on the casts truly being redundant. If Children returns Category through an indexer or a typed collection, the compiled behaviour is identical. If it returned object, removing the cast would not compile, so the build itself confirms the type. The one subtle case is a Children element type that converts to Category through a user-defined explicit conversion. The cast would invoke that conversion and its removal would fail to compile, so that case is caught by the build too. The loop bounds stay exactly as they are, including the strict less-than checks against ChildrenLength and the CompareTo(...) < 0 tests on Di. The Lcid, Desc and Di arguments passed to CategoryManager also stay the same.

Nothing else has to change in the same pass. It is still worth checking whether other callers in the project cast Children elements the same way, since they could be cleaned up consistently later.

A test should pin down that the merge's effect on CategoryManager is unchanged. It should cover both empty-side branches, a pure-delete and a pure-insert case at parent level, matching parents with differing children, and leftover tails on each side. It should assert that the same sequence of InsertCategory and DeleteCategory calls results, with the same parent Lcid, Desc, Di and the trailing 0 argument. That includes children being deleted before their parent.